The long section view's display settings window cannot be opened in a usable state for a given report. It needs to be created from the global settings and the view's own settings, and show its display settings page. The other report and table options windows are getting the same treatment.

LongSectionViewItemDisplaySettingsForm holds a _ViewItemDisplaySettings field, and its save-to-defaults handler bails out when _global is Nothing. Nothing in the form ties it to a GlobalSettings instance and a LongSectionViewItemDisplaySettings object. I want a constructor that takes both and passes global_settings to the base form, probably so _global gets set. It then runs InitializeComponent, stores the settings in the field, adds one LongSectionViewItemDisplaySettingsSection to _subSections and calls AddControls, so the page appears once its section exists.

The section itself gets a matching constructor that calls LinkNodes after the base call. I follow the pattern the plan, blast plan and charges grid forms use, and do not wire things up after construction, so every options form is built the same way. I don't add report settings pages here, unlike the ring view form. A test should check that the form shows exactly one section bound to the given settings, and that saving to defaults reaches the global settings.